The UiGroupCaption view type used for group captions sits under the PartConfiguration view namespace. It needs to live under the SmartDetails view namespace so other forms can share it. The tab view-model that reads a caption's DisplayImage must keep working after the move.

In this tab view-model, a command handler takes a non-null param and casts it with "as" to the fully qualified PartConfiguration.View.UiGroupCaption. If the cast succeeds, it checks whether DisplayImage is non-blank. The caption class is moving to the SmartDetails.View namespace. Because this handler spells out the full type name instead of relying on a using directive, the old name will no longer resolve and the code won't compile. I'll update the qualified name to the SmartDetails namespace. The null guards and the DisplayImage check stay as they are.

Several other files import the old namespace through using directives, and those need switching too. The remaining references to UiGroupCaption probably still need a search. A test should confirm that a caption passed as param still reaches the DisplayImage branch. It should also confirm that a param of any other type makes the cast produce null, so that branch is skipped.